Building the stay-chaining report (chaînage des séjours) in the Pivoine service is unreliable. The lines that list problem records pass only the first column of each record to their message template. Those templates probably expect several values, such as the admission number, the stay number and the differing patient or admission. As a result the report either fails on those messages or leaves most of each record out. A few calls also name the message class by a full namespace path, unlike the rest of the file. I want every reported line to carry all its record's values, and the report to run through its header, checks and "no error" lines.

The chaining routine writes a header, then runs several checks, and sends each line of findings to PivoineManager.RapportChainageSejour, which appends it to a report file. The checks are: ANO-HOSP admissions tied to different patients (tabDoublons4), HOSPPMSI stays with differing admissions (t_err_hosp), and admissions missing from ANO-HOSP (idadmin_Err2). Each finding is a List<object> row from the base. Today the code formats it with string.Format(template, array[0].ToString()), so only the first column reaches the template.

If a template such as RCS_P3_LIGNE_ANOHOSP_NUMADM_PATIENTDIF holds placeholders beyond {0}, string.Format throws a FormatException as soon as a finding exists. That exception lands in the surrounding catch, and the report stops there. If the template has only {0}, the report runs but tells the reader just one value. That leaves them unable to see which patients or admissions clash. Either way the fix is the same: hand the whole row to the template. I still need to check the exact placeholders in those three resource strings.

I'll pass array.ToArray(). On a List<object> that yields an object[], which binds straight to string.Format's params object[] parameter, so each column fills its own placeholder. I prefer this to picking columns by hand with array[0], array[1] and so on. The queries already decide which columns come back and in what order, so the template and the query stay the single place to agree. Any extra columns beyond the placeholders are simply ignored by string.Format. A row with fewer columns than the template needs would still throw, so I should confirm that each query's select list covers its template. Null cells format as empty text, which is acceptable in a report.

The other calls in this file name the resource class as Quatevia.Pmsi.Pivoine.Metier.Log. Those are the first check header, the "no error" lines (RCS_P3_AUCUNE_ERREUR twice, RCS_P4_AUCUNE_ERREUR) and the ENTETE_RAPPORT_CHAINAGE_SEJOUR header with the timestamp. Yet the finding lines right next to them already use plain Log. I'll use plain Log everywhere so the file resolves one class consistently. The Metier namespace now carries a Message resource class. Whether it also exposes a Log class with these keys needs a look, and the fully qualified form risks pointing at the wrong type or at none. I should verify that the Log in scope here does define all of RCS_P3_RAPPORT_CHAINAGE_SEJOUR, RCS_P3_AUCUNE_ERREUR, RCS_P4_AUCUNE_ERREUR and ENTETE_RAPPORT_CHAINAGE_SEJOUR.

The counters i_numSeuil and i_numSeuil_1 stay as they are. They count findings and decide whether the "no error" line is written, and the new formatting does not affect them. The surrounding inserts and deletes into ANOHOSP and HOSPPMSI are untouched.

For tests, the new ChainagePsyTests fixture builds a ChainagePsy without its constructor, writes HOSP_PMSI and ANO-HOSP files and runs CreerANO. Its data already includes two admissions sharing stay SEJ005 and admission ADM003 appearing under two anonymous numbers. That should trigger the HOSPPMSI and ANO-HOSP finding lines. A test should read the report file that RapportChainageSejour writes to. It should check that the header and each finding line are present, and that each finding carries every value the template asks for, not just the first. It should also check that a clean input produces the "no error" lines. The report path comes from the FICHIER_RAPPORT_CHAINAGE_SEJOUR setting, which the fixture deletes as RapportChainageSejour.txt, so the test config probably points there.